When the contacts/index control is unloaded and then loaded again, the periodic contact and room list refresh never resumes. It only works for the first load. Also, an empty response from the rooms lookup should not wipe or break the stored room list. Refreshing should work again after reloading.

In BaseUserControl_Unloaded I stop timerForList and null it out, and the comment there says the timer cannot be restarted for this instance. The LoadListRun path then calls LoadContactsList, LoadMyselfRoomList and timerForList.Start(). Once the field is null, that direct timerForList.Start() call throws a NullReferenceException, so periodic refresh is lost after an unload. I'll keep nulling the timer on unload, because that cleanly releases it. When LoadListRun is turned on and the field is null, I'll lazily build a new System.Timers.Timer with the same 10000 ms interval and hook timerForList_Elapsed again. I'll update the unload comment to match. I should check that the original construction site uses those same values so both timers behave alike.

Separately, the room-loading callback assigns serByEidRes.Entity into both Mylist and IApp.IResources.User.MyRooms through a chained assignment. When Entity is null, that overwrites good data with null and then dispatches UI work against it. I'll return early instead. A test should check that toggling LoadListRun after an unload restarts the ticks, and that a null Entity leaves MyRooms unchanged.